Each bake of the painted texture leaves the old baked texture alive, so memory grows with every bake. Baked stamps also stay in the undo lists, which makes undo act on stamps that are already merged into the texture. A bake should release the previous baked texture but never the car's original one. It should also clear the undo history, and a stroke still in progress should stay undoable from the bake onward.

Right now LoadTexture reads the render target into a new RGB24 texture and assigns it to baseMaterial.mainTexture. It also destroys the stamp children of the container. The texture it replaces is only dropped from the material and never destroyed, so every bake leaks one. The stamps leave the scene, but brushList, brushSayisi and silmeAraligi still refer to them. I mean to destroy the outgoing mainTexture unless it is PaintCar.originalTex, because destroying the car's own texture would break later resets. I'll also reset the counter and both lists. If isDoAction is set, a stroke is still running, so I seed silmeAraligi with 0. That makes RemoveLastBrushes undo only the stamps placed since the bake.

The doc comment has to describe this new behaviour. The tests should check three things. First, brushList is empty after a bake. Second, a second SaveTexture destroys the previous baked texture while the car's tex survives. Third, a pointer held long enough to pass through a bake still leaves children, and one RemoveLastBrushes clears them all.